The dungeon party screen no longer builds. It still checks its in-game tutorial steps against the old tutorial id enum, which the project has moved away from. It also builds the devil-select and dungeon scene arguments with the old, shorter parameter lists. The screen should once again recognise the gate-dungeon tutorial step and the multi-party-edit tutorial step. It should open the devil-select screen and the dungeon scene with arguments their current constructors accept. All of this matters because these steps appear during onboarding.

This screen identifies tutorial steps by comparing `model_.igt.id` against `(int)Http.Tutorial.Data.InGameTutorialId.LAST_3` and `FIRST_3`. One comparison sets `isLast` when the view is created. The others choose between `SetTutDungeon` with drama "002" and `SetTutEditMulti(true)` with drama "001". The project's tutorial ids now probably live under `Server.Define.Tutorial`. Other files are also moving from local enums to shared server definitions: the result scene now uses `Game.Battle.Type`, and lock checks use `LockMenu` and `ContextInfo` features. So I should compare against `Server.Define.Tutorial.INGAME_GATEDUNGEON` for the last/dungeon step and `INGAME_PARTY_MULTI_EDIT` for the multi-edit step. LAST_3 is the step that sets up the dungeon tutorial and FIRST_3 is the step that edits multiple parties, so that mapping follows from what each branch does. I still want to check that these constants have the same type as `igt.id`, which is presumably int, so no cast is needed.

The two constructor calls fail for a different reason: their signatures grew. The park party screen now passes an extra trailing `0` to `BattleDevilSelect.Argument` after the progress value. Here I pass `null` for progress and `0` for the new argument. For `Dungeon.Argument` I add `0, false` after `stageFloor`. I don't know exactly what those two new parameters mean, so I should read the constructor and confirm that zero and false are the neutral defaults for a normal, non-battle entry. The result scene sets `fromBattle` and battle result on its argument separately, so a plain party-screen entry probably wants the "not from battle" values.

I could add default parameter values to the constructors so that old call sites keep working. But the other callers are being updated explicitly, and defaults would hide new parameters that callers ought to consider. Passing them explicitly keeps every call site honest.

A test should pin down three things. With `igt.id` set to the gate-dungeon id, `isLast` is true and the dungeon tutorial drama starts. With the multi-edit id, the multi-edit tutorial runs. Any other id, or a null `igt`, triggers neither. I also need to check that the dungeon scene opened from this screen behaves exactly as before.